There is no way to get the bounds of just some of the characters in a laid-out text. A caller that needs one character's rectangle, for example to place a caret or hit-test by index, must measure the whole string. A caller's own StringFormat should also come out unchanged. Measuring a chosen run of characters should give one rectangle per character.

The surface can already measure characters from a string, font, rectangle and format, probably in blocks of MeasurementBlockSize. Text.HitTest needs the bounds of a single character at a given index, and of the last character for the position after the end. Measuring the whole string for that is wasteful. So I want an overload that takes a Text and a half-open range, start to end - 1. It builds one CharacterRange of length one per index and keeps the existing limit: at most MeasurementBlockSize characters per call, which the doc comment states.

SetMeasurableCharacterRanges changes the format it is called on. So I work on a copy of text.Format, or on a fresh StringFormat when it is null, and dispose it. Each returned Region is disposed once its bounds are read through GetRegionBounds and truncated to an integer Rectangle. A test should check two things: the rectangles for a sub-range match the same characters measured over the whole string, and the caller's format is left unchanged.